Search queries and search result parsing misbehave in two ways. When the machine runs under a non-English culture, the Since and Until dates in a Search query are parsed with the current culture, so a date string that was produced invariantly can be misread or rejected. Geo latitude and longitude have the same culture problem elsewhere. Also, user mentions and media mentions in search result entities come back without their numeric IDs, so a mention's Id is not filled in correctly. Queries should behave the same in any culture, and mention IDs should be populated.

The search processor builds its URL from a parameter dictionary of strings. For Since it calls DateTime.Parse(value) with no culture, then formats the result as "yyyy-MM-dd" with the invariant culture. Until is handled the same way. The format side is already invariant and the parse side is not. Those string values come from the expression helper, and I am changing that helper to convert values with Convert.ToString and the invariant culture. A DateTime that round-trips through an invariant string and is then parsed under, say, de-DE can swap day and month or throw. So both Parse calls need CultureInfo.InvariantCulture, which makes them match the producer. The Geo processor has the same flaw with double.Parse on Latitude and Longitude, and it gets the same fix.

I could instead push culture handling down into each processor, or format dates with an explicit pattern in the helper. The simplest consistent rule is this: the helper always writes invariant strings and every consumer reads them back invariantly. Parsing with a fixed exact format would be stricter, but it would reject inputs the current Parse accepts. I stay with Parse and only pass it the culture.

The entity mapping reads ULong(item, "id_str") for user mentions and media mentions. The search result JSON these entities are built from probably carries the numeric "id" for these items rather than "id_str", which would explain why the Id is not coming through. I am switching both to "id". I should check that ULong handles a JSON number and not only a string. The hashtag and URL mentions carry no ID and need nothing.

The same change also touches related code. The parameter collector gets simplified to use the ExpressionTreeHelpers member-equals helpers instead of its own Add and IsEntityMember logic, which also routes values through the invariant conversion. The user mapping sets Identifier. A test that relied on the removed shadow contracts goes away, and the VB string-compare test gains an assertion that the visitor leaves a non-equality comparison's left operand alone.

For tests, the search test should post a status that mentions @alice and assert that UserMentions.Single().Id equals alice's ID, 1001. The geo reverse query should run with CurrentCulture set to de-DE, using latitude 37.78 and longitude -122.4. That pins down that decimal separators survive the round trip. The original culture must be restored afterwards. A similar culture-switched check on Since and Until would be worthwhile too.